Two getters in the player view model pick speed-digit images from `_TotalDistance`, but their locals are called `aa` and `txt`. Those names say nothing, and `txt` is actually an int, which misleads anyone reading the code. Please give them descriptive names so the digit-picking code is easier to follow. What the getters return must not change.

The first getter formats `_TotalDistance` with "0.0" into `aa`. If that string is empty it falls back to speed-0.png. Otherwise it uses the last character, the tenths digit, to build the image path. The second getter casts `_TotalDistance` to int and stores it in `txt`. For values of 100 or more it takes character [1] of that number's string. For 10 or more it takes character [0]. Below 10 it passes an empty string. `aa` tells the reader nothing, and `txt` suggests a string when it holds the truncated whole number. That mismatch makes the `.ToString()[n]` indexing look odd. I'll rename them to `text` and `wholeDistance`.

This is a rename only. I'll leave the conditions, the index choices and the format strings exactly as they are, even though the empty-string check and the hundreds branch are worth questioning separately. Both names are locals, so nothing outside these getters needs to change. A test could pin down the current outputs for a few sample distances below 10, between 10 and 99, and 100 or more, so any later rework of the logic shows up clearly.